Several test classes in the RENNETRA test suite each carry their own copy of the same small helpers. There is a localized-string lookup, and some classes also have a current-user name, a server-side player read and a command runner. The copies should go, with every test using one shared version, so the suite stays consistent and easier to maintain.

BootTests, VSModeTests, MainMenuTests and the referral tests each declare a private static Text(int id). Every one of these calls ManualSingletonMono<RENNETRALocalization>.instance.GetString(id). VSModeTests also keeps a Me property that reads the authenticator's UserName, and a Server<T> helper that locks Game.Server.State.Lock and reads the SfsUser for that account. The referral tests wrap RENNETRA.Host.Commands.Run in Commands. MainMenuTests wraps Game.Configure and Game.ResetServer in methods that do nothing but forward. Game is already the shared driver every test touches, so I'm moving these helpers onto it as Game.Text, Game.Me, Game.Player and Game.Command, and deleting the local copies. I'm not adding a new base class, because these test classes don't share one.

In BootTests the only use is Text, in the broken-data message check and the retry message assertion, so those call sites switch to Game.Text. Game.Player has to keep Server's locking and lookup exactly, since the VS-mode assertions depend on reading the room under the state lock. No new test is needed. The existing tests have to keep passing with identical expected strings.